The test project has several copies of the same helpers. ProcessingTests, HostChainTests and the UI tests each define their own way to build a ProcessingChainData for a whole signal, or to raise a control's protected handlers, and the copies already differ in small ways. HostChainTests is also still compiled out behind a define, and it starts Program's plug-in scan from its own static constructor. One shared set of test helpers is wanted, so that the tests agree and new tests do not add more copies.

In this file a private static Data(samples, channels, rate) builds the chain data. It creates an Input segment with the given channels, rate and FileName "in.wav", sets Frames from the sample count and copies it into SegmentFrames. It also makes a zeroed Work buffer of the same length with the same Frames. Run and AdaptInputConvertsRateAndChannels both call it. HostChainTests has its own Segment helper, which is fixed at 44100 Hz, leaves Work.Frames unset and gives no file name. The UI tests keep their own Raise and All. I am moving all of these into one static Shared class, with the chain-data builder exposed as ChainData. I am keeping this file's version of the builder because it is the fuller one, and Work.Frames and FileName are probably read by chain steps. In this file the change is mostly mechanical: drop Data, add the using static for Shared, and call ChainData at both sites with the same arguments, so behaviour should stay the same.

The same shared file also defines the "Program" collection fixture, which runs the plug-in scan once. That lets HostChainTests lose its static constructor and its AUDIOBOT_CHAIN_TESTS guard. It will then pass 44100 explicitly and pick up the Work.Frames and file name it lacked. The checks here that should keep holding are that AdaptInput gives one channel at the requested rate, and that Run's chain output does not change.